The blast icon in the HUD stays dimmed on the exact frame the blast becomes usable. It only lights up one tick later. The icon should show full opacity exactly when firing a blast would succeed, so players aren't misled about when they can fire.

When playerRef.isBlastAvailable is true, the HUD draws guiTexture[0] at full white only if _pauseTeller > _firePause, and at 30% white otherwise. The comment in that draw code says only that the icon is at full opacity when the counter is above the limit, but FireBlast probably checks _pauseTeller >= _firePause. I'd confirm that in the weapon code. If so, on the frame where the counter equals the limit, the blast can fire but the icon still looks dimmed.

The fix is to change the comparison in the draw call to >= so the HUD uses the same condition as FireBlast. I'd also update the comment so it explains why. The other option, changing FireBlast to use a strict >, would change the fire rate, so I won't do that. The placement, scale and the antall increment stay the same.

A test should check the boundary case: with _pauseTeller equal to _firePause, the icon is drawn at full opacity, and with one less it is dimmed.